Several server behaviours are wrong or untested. The authentication token sent to the master server includes the shared secret itself. It should instead be signed with that secret, and no token should be sent when no secret is configured. A PLAYER_ACTION currently keeps the player's record alive but still lets the player's logic time out. Move, action, chat and leave packets that name a player are accepted from any address, not only from that player's own endpoint. The server tests should pin all of this down, along with the speed limit, the respawn position and the lobby freeing its UDP port.

Today GenerateServerToken base64-encodes the server id, the raw SERVER_SECRET value and the current minute. With no secret set, it falls back to a built-in default. I want the master to receive the server id, a signature over the server id and the minute, and the minute itself, with the secret never in the token. With no SERVER_SECRET the token stays empty. The minute is still the validity window. Because the tests now set SERVER_SECRET, SceneTest has to add it to the list of settings it restores, or it would leak into later tests.

The master-down test currently points MASTER_SERVER_URL at a free port where nothing listens, so it can never see what the server sends. I will open a TcpListener on an ephemeral loopback port, accept connections and never answer them. From the master's side that is still "down", but every request the server makes arrives there. After running, I drain the pending connections, collect the raw text and pull out the X-Server-Token header. Its decoded form must start with "net-" plus the port and a colon, and it must not contain the secret. The existing checks stay as they are: the single launcher, the manager component and no duplicate server object.

The timeout case is the subtle one. HandlePlayerAction refreshes lastSeen on the player record, but the per-player ServerPlayerLogic keeps its own timer. So a player who only waves and never moves still gets timed out by that logic. The old test hid this: it jumped 31 seconds and then sent the action, so nothing separated the fillers from b. I will split the time into 20 seconds, then the action, then 11 more seconds. The fillers have then been silent past 30 seconds, while b acted only 11 seconds ago. Fillers must time out while b survives, so exactly one ServerPlayerLogic is left and b's next move still comes back in a WORLD_UPDATE. The fix is for the action handler to call the logic's timeout refresh as well.

For the endpoint check, the move, action, chat and leave handlers look a player up only by the id in the packet. I will also require the sender's endpoint string to match the one stored for that player, and otherwise drop the packet quietly. The chat test gets a message from b that names a. The existing per-peer expectations should then see only a's real message. Join still has to work from a fresh endpoint, so that handler is left alone.

The receive loop in SkaffaCityServer calls udpServer.Receive without any guard. A client that closes its socket right after getting a reply can make that call throw a connection-reset SocketException, probably on Windows through an ICMP "port unreachable". That exception would end the loop. I will catch only that error code and continue. The lobby part of the reconnect test depends on the same kind of cleanup. After destroying the lobby object and letting a frame pass, binding a new UdpClient to lobbyPort must succeed, which shows the port was released.

Two checks complete the movement test. After 20 seconds, a move to x = 200 must be accepted as within the speed limit and echoed back. The PLAYER_RESPAWNED packet must carry a position whose x lies between -100 and 100, not just the player id. I still need to look at how the speed limit is computed, so that 20 seconds for that distance really falls inside it and not on its edge.